The picture collection and the print applet code are cluttered with casts that do nothing: pictures are cast to object before they go into the underlying list, a literal 1 is cast to short for the copy count, and a string produced by ToString() is cast to string. This noise makes the code harder to read and draws analyzer warnings. The aim is to remove the redundant casts and leave behaviour exactly the same.

In the typed collection, Add, Remove, the indexer setter, Contains and Insert all cast the incoming Picture to object before calling this.List. Since List takes object parameters, the implicit reference conversion already happens, so the cast only adds noise. I keep the (Picture) cast in the indexer getter, because List[index] returns object and that downcast is really needed. In the print routine, PrinterSettings.Copies is a short, and a constant int like 1 converts implicitly to short because it fits in range, so (short)1 can be plain 1. When the applet is selected, Globals["PrinterName"].ToString() already yields a string, so the (string) cast in front of it is a no-op.

I am not touching logic anywhere. The comment about Copies staying at 1 while the loop sends one job per copy still holds, and the loop stays as it is. No other file should need changes, since no signatures change. The compiled behaviour should be the same, so there is nothing new for a test to cover. At most, the existing printing and collection tests should still pass, and a build should give no new conversion errors, in particular on the short assignment.